In the AXIS helper, the parameter-reading code takes a detour when it parses the camera's param.cgi reply: it wraps the answer in a reader, reads it all back out, and only then splits it. This adds noise and an extra import for nothing. It should split the response string directly, with parsing unchanged.

Right now readParameters calls sendRequest for the param.cgi list action, wraps the returned string in a StringReader, calls ReadToEnd, and splits the result on '\n'. ReadToEnd just hands back the same string, so the reader does nothing. Then each line is trimmed, split on the first '=' into at most two parts, lines without an '=' are dropped, and the pairs go into a dictionary. I can split answer directly and keep that pipeline exactly as it is. Once that goes, System.IO is probably not used anywhere else in this file, so I'll drop the using, after checking that nothing else here needs it.

The behaviour should not change. The Trim still removes trailing '\r' from CRLF replies, and a value that contains '=' still survives because of the limit of two. One thing I'm not touching: duplicate keys still make ToDictionary throw. A test should feed a sample reply and check that the resulting dictionary is the same as before.